The shared modal-dialog test helper attaches a new handler every time a form is shown. An exception thrown inside the act is never turned into a test failure. Tests that show the same form twice need a helper that acts once per showing and fails when the act throws. That way they can drop their private copy.

Today LocalStandIns.ShowDialog adds a handler to form.Shown and then calls ShowDialog. When a test reuses a form, every call adds another Shown handler and nothing removes the old ones. Shown probably fires only on the form's first display, so the second act may never run. An exception thrown from a handler on the message loop also doesn't reach the test as a clean assertion. DialogTests worked around this with a private ShowAgain. That helper hooks VisibleChanged, detaches itself once the form is visible, and posts the act through BeginInvoke so it runs after the dialog is up. It catches any exception, hides the form to end the modal loop, and asserts afterwards that there was no error.

I'll move that approach into the shared ShowDialog but keep the DialogResult return so existing callers still work. Then ShowAgain can go away and its tests can call LocalStandIns.ShowDialog, which also lets DialogTests drop its `using System`. The test that shows MarginsForm twice already covers this: it acts on the form a second time and checks that bad text leaves the margins unchanged.